In EMP A, 신규주문수집 should give each collected order the master code the AMP code map holds for it. Some malls match products on their third product code instead of the usual one; their `amp_match_pcode` is set to 1. For orders from such a mall, the master code has to come from the listing whose registered code equals the order's third product code. Nothing in the test suite covers this case today, so a regression could ship unnoticed and leave those orders unmapped. A test is wanted that locks in the behaviour end to end.

`OrderProcess.CodeMapping(site_code, site_id, orders)` fills each order's `master_code` during 신규주문수집. In EMP A it probably asks the AMP service for the code map, and that map is built from the member's `shop_slave` listings in the product DB. Whether it keys on `pcode` or `pcode3` for a given mall seems to depend on that mall's `amp_match_pcode` entry in `AppData.MallTable`. I am not certain the current path honours `pcode3` correctly, and that uncertainty is the reason to write a test: it should tell me, and keep telling me later, that a pcode3 mall gets its master code.

The setup follows the AMP test just above it. I copy the AMP test data into a temp directory with `AmpTestData.Copy`. I point member fenralix's `prod_db_name` at a scratch database, `emp_order_test_prod`, so the server's code map reads listings I control. I create that database and build `shop_slave` from `DBInit.SERVER_PROD_DB_INIT_SQL`, so the schema matches production rather than being hand-written. Then I insert one listing: code M1, site B999, reg_id seller1, reg_code Q-1.

The order is deliberately split. Its `pcode` is P-1 and its `pcode3` is Q-1, and only Q-1 matches the listing. So if mapping falls back to the first product code, the master code stays empty and the assertion fails. That is what makes the test prove the third-code path rather than pass by accident. The mall table gets a single row for B999 with `amp_match_pcode` "1", with `site_code` as primary key because lookups probably use `Rows.Find`.

Next is the server. I reserve a free port by briefly starting a `TcpListener` on port 0, then start `AMPServer.Program.Start` on it with the data file and the local MySQL connection. The client reaches AMP through two endpoints. `AppData.AmpWeb.Url` is set directly. The OMP service URL lives in the application settings under `EMP_emp_omp_kr_co_fenralix_amp_EMP_OMPService`, and I reach that through reflection on `EMP.Properties.Settings.Default`. I authenticate with `GetAuthKey2014` for fenralix/admin so `AMPKey` is real. I set `MemberID` to fenralix and `ProgramVersion` to "EMP A", since the AMP path is probably gated on that version string.

Global state is the edge case to watch. The settings value and `ProgramVersion` are process-wide, so I restore them in a `finally`: the saved OMP URL, and "EMP" for the version. Otherwise later tests would talk to a dead server or run as EMP A. `AppData.MallTable` is replaced too; other tests in this file probably set their own, but that still needs a look. I use `DROP TABLE IF EXISTS` before creating `shop_slave` so reruns start clean, and delete the temp directory at the end, ignoring failures.

The test pins one thing: after `CodeMapping("B999", "seller1", orders)`, `orders[0].master_code` equals "M1". No production code should need to change for this. If the assertion fails, the fix belongs in the pcode3 selection inside the mapping path, not in the test.